The puppy control scripts, PuppyControlScene07 among them, are hard to read. They carry leftover noise that makes simple logic look complicated. Examples are a local boolean that every PlayerPrefs.HasKey check is compared against, redundant casts, and throwaway temporaries with numbered names used just to clamp a position. Anyone maintaining these scene scripts has to untangle each of these to see what the code really does. I want the scripts tidied into plain, idiomatic Unity C#. Behaviour must stay exactly the same: the same saved-value lookups, defaults, z clamping and timer display.

Right now Start in PuppyControlScene07 declares a local `installed` set to true. Every PlayerPrefs.HasKey call is then compared against it: MyDog, MyCoins, and the CashVal05 down to CashVal01 chain. Since `installed` is never reassigned, `HasKey(...) == installed` is just `HasKey(...)` with an extra comparison that makes a reader wonder whether the flag can change. The CharacterController lookup is wrapped in a redundant pair of parentheses. Update clamps transform.position.z to between -4 and 4 through temp127/temp128 and temp129/temp130. Each branch first puts the constant into a float and then copies it into a copied Vector3. The timer line in the user-input block has an extra layer of parentheses around the int cast as well.

None of this is a bug; the cost is readability. The numbered temporaries in particular hide a simple intent: read the position, set z, write it back. That three-step pattern is needed because transform.position returns a struct copy. So I keep it, with a single well-named local `position` in each branch. Since the two branches are separate scopes, reusing the name is legal. I considered a helper or Mathf.Clamp on z. Clamp would fold both branches into one write per frame, though, where today nothing is written when z is already inside the bounds. Keeping the if/else if shape preserves exactly when the position is assigned.

On edge cases, the clamp conditions stay strict. A z of exactly 4 or -4 is left alone, as before. The CashVal chain keeps its order, so the highest saved key still wins and 5 remains the fallback. The MyDog value still indexes MyMaterial directly, and the existing comment warns that it must stay below MyMaterial.Length. Tidying does not change that, and adding bounds checking would be a behaviour change, so it belongs in separate work. The timer still shows unpadded seconds, as its comment notes.

The same cleanup applies across the sibling scripts: PuppyControlScene01, PuppyControlScene04 and GlassBreakControl get equivalent treatment. Those files also use the Boo RuntimeServices string-addition helper, and the two puppy scripts use `((Component)this)` casts, which become plain `+` concatenation and direct member access. PuppyControlScene07's `using` lines and any other uses of these patterns in it still need a look, so that the import can be dropped consistently where nothing else needs it.

A test should pin down the unchanged behaviour. With PlayerPrefs cleared, Start should give mycars 0, Cash 0 and CoinsValue 5. With only CashVal02 and CashVal04 saved, CoinsValue should take the CashVal04 value. Placing the dog at z 5 or -5 should snap it to 4 or -4 after Update, while z 3.9 stays untouched. The timer text for 65 elapsed seconds should still read "1:5".